The repository methods for report scheduler settings (create, create range, update, delete, delete range) open a database transaction and never release it. If saving fails before the commit, the transaction stays open on the shared context, and later calls on that context can fail. Every transaction these methods start should be cleaned up when the method exits, whether it succeeds or throws. The same applies across the other repositories.

Each method here except Update calls db.Database.BeginTransaction(), keeps the result in a local, calls Add, AddRange, Remove or RemoveRange, calls SaveChanges, and then Commit. Update probably follows the same pattern after copying the Id and calling SetValues. The transaction object is never disposed. On the normal path, Commit ends the database work, but the object still holds onto the context until something else releases it. If SaveChanges throws, Commit is never reached. The transaction then stays attached to the context, uncommitted and never rolled back. Because the repository reuses db, the next BeginTransaction on that context will probably fail, because a transaction is already open.

The fix with the least disruption is to declare each local with a using declaration. Its scope is the whole method, so disposal runs after Commit on success. On an exception, disposal rolls back the uncommitted work. I prefer this to an explicit try/catch with Rollback: it is shorter, it is the same in every method, and it does not change how the bodies are laid out. I also considered removing the explicit transactions, since SaveChanges already wraps its own work. That would change behaviour in methods that do more than one thing, so I am not doing it here. The same one-word change goes into the other repositories that use this pattern. A test should force SaveChanges to throw, for example with a constraint violation. It should then check that db.Database.CurrentTransaction is null afterwards, and that a following Create on the same repository succeeds.